When a loaded interstitial is shown at pause, at game over, or when an ad is requested, the follow-up interstitial step the rest of the ad flow expects does not run. The in-game banner flag also belongs to each instance, so other code and tests cannot read or reset it between runs. Both should be fixed.

AdCaller checks three PlayerPrefs flags: Pause, GameOverAd and ShowAd. For each one, it calls interstitial.Show() if the interstitial is loaded, then sets the flag back to 0. Nothing else runs on those paths. The ShowInt routine is probably the second interstitial step, perhaps the Chartboost one since the file imports ChartboostSDK, but I still need to check what it does. I will call ShowInt right after each Show() and inside the same IsLoaded guard, so it only runs when an interstitial was really shown. Each flag is still reset either way.

banner_InGame is a public instance field, so code outside the component can reach it only through an AdCaller instance. Making it static lets the tests reach it through AdCaller.banner_InGame. Because a static field keeps its value from one test to the next, the Play base constructor must set it back to false, next to PlayerPrefs.DeleteAll(). I also want to send Console error output to a log writer instead of TextWriter.Null, so any ad errors can be checked. A test should set each of the three flags with a loaded interstitial and check that both steps happen and the flag goes back to 0.